The edge hinge result code no longer builds against the AxisVM interop library the plugin now references. It refers to result-type and min/max-type enum members by names the library no longer provides. The same problem affects the link element and other result files. Until the names are corrected, the Grasshopper plugin cannot be compiled, and no edge hinge forces can be read. The goal is for the code to compile against the current interop names. Load case, load combination, envelope and critical results, and minimum/maximum ranking, should behave as they do now.

This file reads edge connection forces. It switches on the result case type to pick the AxisVM call: the load combination branch calls GetEdgeConnectionForcesByLoadCombinationId. It compares axResultCase.minMaxType.t against the minimum and maximum members to decide which of the three section values is the extreme one. A separate routine sets minExtremeValue, and any type other than minimum counts as a maximum there. Further down, the extremeCombination label is filled from loadCaseName or loadCombName, depending on the result type. The logic is sound. The problem is that EResultType.rtLoadComb, EMinMaxType.mmtMinimum and EMinMaxType.mmtMaximum no longer exist under those names in the interop assembly, so the file fails to compile.

The fix is a pure rename, and each member maps one to one. rtLoadComb becomes rtLoadCombination, mmtMinimum becomes MMT_MIN, and mmtMaximum becomes MMT_Maximum. The new naming is not consistent, since one uses an abbreviated upper-case form and the other mixed case. I will use exactly what the library exposes and not try to tidy it. I could add a local alias layer or go through integer casts to shield the code from future renames. That would hide type errors, though, and no other file in the project does it, so direct enum references stay. I am deliberately changing nothing about how the extreme is found. The existing comments already note that any other min/max type leaves index at -1 and the indexing then throws. That weakness is worth its own follow-up, but it stays out of a rename so the two concerns are not mixed.

The same renames are needed elsewhere. The link element force file uses rtLoadComb and mmtMinimum, plus ELinkElementType.lefw_NN, which becomes leNN. Another file needs rtEnvelopeType and rtCriticalType changed to rtEnvelope and rtCritical, and the EEdgeConnectionForce eef* members changed to ecf*. A third file still switches on an older ENUM_ResultType with ERESULT_* members, and its ELinkElementForce descriptions use LEF_* members. Both move to the EResultType and lef* names. I still need to check any remaining files for stale members, since the build is the real check.

For tests, building cleanly is the main requirement. Beyond that, a test should fix the ranking rule. For three section values such as 5, -3, -3 with minimum ranking, the chosen index is 1, because IndexOf returns the first match. For maximum ranking, the index of the largest value is chosen. A load combination result case should still report loadCombName as its extreme combination.